This page's code-behind has two problems. It imports namespaces it does not need, some of which probably no longer resolve, and that gets in the way of building the project cleanly. It also keeps its borrower entity and borrower DAL fields null until something assigns them, yet AutoBorcluOlustur calls getByOgrenciID on the DAL with no null check. The page should build without the stale imports and should not crash when the borrower is created automatically.

Right now SelectedOgrenciBorcluBilgileri and SelectedOgrenciBorcluBilgileriDAL are declared with no initializer, so they start out null. The DAL field's own doc comment says AutoBorcluOlustur uses it without a null check and needs it set first. Any path that reaches that method before the field is assigned throws a NullReferenceException. I will give both fields a fresh instance at declaration. I prefer that to adding null guards inside AutoBorcluOlustur because it covers every caller at once, and a new Muh_BorcluBilgileriDAL has no state worth waiting for.

The entity field is less straightforward. Its comment says that when it is null, fillOtherAddress returns without touching any control. Once it starts as an empty Muh_BorcluBilgileri, that early return no longer happens by default, and fillOtherAddress will run against empty values. I still need to check what that does to the address controls, and whether the comment should change with it. A test should confirm that AutoBorcluOlustur works on a first load where nothing has assigned the DAL. It should also confirm that fillOtherAddress with the default empty entity leaves the address controls in an acceptable state. The second part of the work is dropping the unused usings: CyteTra.GNL.Connection, CyteTra.Entities, CyteTra.GNL.Global, the KRM web controls and report data sources, Enumeration together with its static Sinav import, CyteTra.KA.Entities and CyteTra.GNL.Interfaces. That fits the same import cleanup going on in the neighbouring components. Afterwards I need a full build to be sure none of them was quietly supplying a type.